The test harness can only reach the game by typing an account and password into the login panel. On the QQ game hall's build, though, the hall signs the player in, and there is no account to type. The QQ welfare tests get around this by switching the channel on only after logging in normally, so they never exercise the hall's sign-in at all. I want the harness to be able to enter the game as the hall's player, with no account typed, and with its own role name when a role has to be made. The existing account-based entry should keep working unchanged for every other test.

Right now LogIn always goes the same way. It closes the notice board if it is up, accepts the privacy toggle if needed, and opens ChildAccountPanel through the SnailAccount button when it is not already there. Then it types the account and password and clicks SureAccount. After that it waits out the EnterGame button's cooldown, which is 100 frames from the last click, and goes on to click Enter. EnterGame takes no arguments. It always uses the fixture's Account, Password and RoleName, so a test has no way to enter as anyone else, and no way to skip the account panel.

The smallest change is to let a null account mean "the platform signs the player in." When LogIn gets a null account, it should skip the account-panel block entirely but still do the notice board, the privacy toggle, the cooldown and the Enter click. The hall build's Enter button should then log the hall's player in itself. I'll put a null check around the existing block rather than add a separate QQ login method. That keeps the notice-board, privacy and cooldown handling in one place. A second method would drift from it, and the timing around ButtonCool is easy to get wrong twice.

EnterGame gains an overload that takes account, password and roleName. The parameterless version just forwards the fixture's values, so its callers behave exactly as before. The role name matters because the hall's player gets its own role the first time, on CreatScene. Typing the fixture's RoleName there would probably clash with the fixture's own role, so the QQ tests pass their own name. The start-region step and the rest of the create path stay shared.

The QQ tests will set LaunchInfo.bQQ and install a hall helper that keeps a made-up OpenID in PlayerPrefs. They will call EnterGame with null, null and a hall role name, then restore the switch and the helper afterwards. A test should pin down two things. First, with the switch on and no account typed, the HUD comes up with the QQWelfare button. Second, the other tests still log in with their account once the switch is back off.